The Android app no longer compiles against the reworked shared library. The push notification type and flag names it uses have been renamed, the Verbose and Debug log levels are gone in favour of a single Trace level, and the REST call that registers a device for push notifications now takes the flags as a plain integer. The Android push registration and GCM receiving code needs to follow these changes so the app builds again. Its behaviour should stay the same: register the device, remember the registration, and show or log incoming notifications.

Right now the GCM code does several things. The bundle decoder stamps every incoming message as PushNotificationType.CONSTITUENT_MESSAGE and takes the text from the "message" key. The registration lookup logs at Verbose and sets currentStoredFlags to PushNotificationFlags.IS_CHANGED when no registration ID is stored. The registration step passes default(PushNotificationFlags) straight to IRestApi.UpdatePushNotification. The broadcast receiver and the intent service log at a mix of Verbose and Debug. None of these names match the shared code any more, so the project stops at compile time rather than misbehaving at runtime.

The fix is to follow the shared code's new vocabulary rather than work around it. The decoder now assigns PushNotificationType.RouteEvent. The "not found" branch now sets PushNotificationFlags.All. That is the member that takes the place of IS_CHANGED for "nothing is stored yet, everything needs to be sent". It probably carries the same intent, but I still need to check how the stored flags are read back later. The REST call gets (int)default(PushNotificationFlags), which is zero. I cast at the call site instead of adding an overload or changing IRestApi back. The API shape belongs to the shared project, and this file is only a caller.

For logging I am folding every Verbose and Debug call in this file into LogLevel.Trace. There is no finer level left to pick, so the decision only matters at the edges. The failed registration branch keeps LogLevel.Error, and the conditional there now chooses between Trace and Error. I am leaving the message text alone so that existing log searches still match. The same remapping is needed elsewhere: the Facebook login and share callbacks use Common.LogLevel.Verbose the same way. The MvvmCross trace adapter currently has empty bodies and drops everything. It should forward to Common.Logger, with MvxTraceLevel.Error and Warning mapped to their own levels and everything else to Trace. The format overload still has to survive a bad format string inside its existing FormatException catch.

Beyond the logging, other Android files also use the old names. The route cameras fragment refers to EditingFirst, EditingSecond, SelectFromFavorites and EditingNone. These become AutoCompleteFrom, AutoCompleteTo, LocationSelected and Start. That fragment also calls an extension method LogException, which I replace with a direct Common.Logger.LogException call. Files that import the VelvoVia.Common namespace switch to Common or drop that import. I will also sweep the rest of the project for any other leftover old names before building.

As for tests, a device-free test should pin down a few things. Decoding a bundle gives the RouteEvent type and the text from "message". An empty stored registration ID returns null and leaves the flags at All. Registration sends zero as the flags value to the REST API. The new Android test suite already runs app code against a fake device, so these checks probably fit there. At the very least, the build itself confirms that nothing in the Android project still refers to a removed name.